The profile popup test for the photo upload card doesn't really check that tapping the card leads to an upload. It confirms the gallery was requested, then pretends to be the native side and hands the game a picked file directly. So the link from "gallery opened" to "photo delivered back" is never exercised. I want the simulated device to answer the gallery request on its own with a photo the test chooses beforehand. Then the test can tap the card and just wait for that exact photo to reach the server under the player's id.

Right now `ProfileEditSavesTheNewNameToTheServer` taps the enabled button carrying `EditProfilePopupProfileImage`. It then checks that `DeviceLog` recorded an `OpenGalleryToChooseImage` call after the tap. After that it writes a small JPEG to `persistentDataPath` and calls `SendMessage("OnImageSelectionSuccess", path)` on the `GameNativeCallbackHandler` object itself. The upload it waits for is therefore driven by the test impersonating the native layer, not by the gallery request. Whatever the device double does after the tap is invisible, and a broken hand-back path would go unnoticed.

My plan is to let the test pick the photo through the environment: it sets `WORDGAME_GALLERY_IMAGE` to the file's path before tapping. The device double's gallery handling then reports that file through the normal success callback. I prefer this over keeping the manual `SendMessage`, because that route duplicates what the device should do and keeps the test coupled to callback names. The device double still needs work, and I need to look at where `OpenGalleryToChooseImage` is served. It should read the variable when the gallery opens and send the selection success with that path. When the variable is unset, it should probably keep its current behaviour, so other tests that open the gallery aren't affected.

Ordering matters. The file has to exist and the variable has to be set before the tap, because the device may answer straight away. After the upload arrives, the test clears the variable so later tests don't inherit a picked photo. The separate `DeviceLog` assertion becomes redundant, since the photo can only arrive if the gallery was opened, so I'll drop it. The test should pin down that the upload under `profile_pics/<SyncId>.jpg` byte-matches the written JPEG within the existing `RunUntil` limit of 120. The name and picture save that follows stays as it is.